The course select screen is laid out wrong. The column of course panels sits too low, so one fewer row shows than the course screen expects, and every course panel has a blank name label. The sled shop dialog also builds a buy button for the red sled, which is the starting sled in the first slot and is not for sale, so it appears as something the player can buy. The course column should line up with the visible rows, each panel should show its course's name, and the shop should offer only the sleds that are actually sold.

Each course panel's screen height is now (480 − 60 − 55·i) scaled to screen height. Measured from the top, the rows fall at UI y 60, 115, … 390, and since rows at 390 and below start hidden, only six show. The course screen's own row logic probably expects seven visible rows; the top row seems to go up to 8 of 15, which I still need to confirm in the UICourse code. If I move the start offset from 60 to 35, the rows sit at 35 through 365, seven rows show, and the eighth lands at 420, below the cutoff. I'll keep the 55-pixel spacing and the x positions. I'll also fix the comment so it says seven rows are visible, because the old one only said where hiding begins.

The CourseName text is created and positioned, but nothing ever sets its text, so the labels are empty. I'll keep the SpriteText in a local, set its position through DesignPosition as before, and call SetText with Define.BobInfo_Name[i]. The name BobInfo_Name is unclear for course names, so I need to check that it really holds course titles in course order. I also need to check that it has at least COURSE_COUNT entries, or the loop will throw.

For the shop, m_ubBobBuyButton is indexed by sled kind. Kind 0 is the red starting sled, so its button should not exist. I'll keep the array at five entries and put null at index 0. Dropping the entry would shift every index and break the kind-to-button mapping. The risk is code that loops over this array, such as enabling buttons, showing prices or marking owned sleds. That code now has to skip the null, so each user of the array needs a look. The scene asset may still hold a "0_Bob" object, and that one probably stays unbound.

A test should check that exactly seven course panels start visible and that the row after them sits below UI y 390. It should check that every panel's name label matches its course entry. It should also check that the buy-button array still has length 5, with null at index 0 and buttons at 1 through 4.